The main window's title bar spells out its theme colours as raw RGB numbers. The green title icon, the dim grey of the close, maximize and minimize glyphs (both at rest and when the mouse leaves), the red close-button hover and the amber language-switcher text are each written out separately, sometimes with a comment saying which theme colour they mean. Other parts of the form already refer to the theme colours by name. I want the title bar to use the same shared palette, so that a change to one accent colour reaches everywhere it is used. The result must look exactly the same as it does now.

The title bar builder sets up a small icon label, three flat caption buttons and a language dropdown. Each of them sets its colours with inline Color.FromArgb calls. The icon uses (0, 255, 136) with a "Green" comment. The three buttons start with a ForeColor of (74, 90, 112), and each MouseLeave handler writes that same triple back. The close button's hover background is (255, 51, 85), marked "--red". The language text colour langText is (255, 179, 0). So the same few values are copied many times, and the only thing that tells you they are theme colours is a comment, and only on some of them.

The problem is drift. Elsewhere in MainForm, code already says Amber instead of a literal. For example, the flatten dialog button has ForeColor = Amber. Result formatting, action colouring, the tray bitmap and the hotkey and management cards are all moving to named members in this same effort: Green, Red, Amber, Blue, Dim and BgPanel. If the title bar keeps its literals, someone who retunes Dim in the palette will find the caption glyphs still grey-blue at the old value. There is a worse case too: a button could start in the new colour and then reset on MouseLeave to the old one. That happens because the initializer and the MouseLeave lambda each carry their own copy of the triple.

So I will replace each inline triple that matches a palette entry with that entry's name. Green goes on the icon. Dim goes on the initial ForeColor and on each MouseLeave reset of btnClose, btnMaximize and btnMinimize. Red goes on the close hover. Amber goes on langText. I am doing it this way, not adding a local variable in this method the way langBtnBg and langMenuBg are handled. A local would only remove the copies inside this one method, and the same colours would stay split from the rest of the form. Because MainForm is a partial class, the members are visible from this file with no qualification. I still need to confirm that Green, Dim and Red exist beside Amber and hold exactly these ARGB values. If any of them differs, even slightly, the look changes, and that defeats the whole point.

Some literals in this method stay as they are for now: the bg3 background (8, 10, 15), the border2 hover (26, 32, 48), the near-white hover foreground (232, 244, 255), and the language button and menu backgrounds. There is no palette name for these among the members the other files use. Leaving them alone keeps this change a pure rename with no visual effect, and they can be handled later.

One detail is the lambdas. Color is a struct and cannot be a const, so the palette members are probably static readonly fields or properties. A lambda that reads Dim takes the current value at the moment MouseLeave fires, not a copy made when the lambda was created. That is what I want, and it behaves the same as before as long as the palette is never reassigned at runtime. Colour comparisons also stay the same: a value built with FromArgb compares equal to another FromArgb value with the same channels, so any code that checks ForeColor against a palette entry keeps working.

A test should pin down that nothing looks different. It should check that Green, Dim, Red and Amber equal (0, 255, 136), (74, 90, 112), (255, 51, 85) and (255, 179, 0). After the title bar is built, it should check that the caption buttons' ForeColor equals Dim. After a MouseEnter followed by a MouseLeave, each button's ForeColor should be back to Dim. The close button's MouseOverBackColor should equal Red.